After logging out, the player's old row in the main menu's leaderboard stays highlighted. Outside the game, any row that isn't the current player's should return to white, whether or not anyone is logged in. A stale highlight makes the board suggest a player who has already signed out.

Right now the whole row-colouring block sits inside `if (isLoggedIn)`. When someone is logged in, the row whose name matches `VoxelAccount.nick` gets the selection colour, and outside the game (`!IsGame`) every other row is set back to `Color.white`. When nobody is logged in, nothing touches the background at all. So a row highlighted during a session keeps its colour after logout, because the rows are reused and never reset.

I'll put the login check on the highlight alone: a row is highlighted only if `isLoggedIn` and the name matches the nick. Otherwise, when not in game, it goes white. In game with no match, the colour is still left untouched, as before. I could add a separate reset on logout, but folding it into the existing refresh keeps one place in charge of row colour. A test should refresh the scores after logout outside the game and check that the row with the former nick is white. It should also check that the highlight still appears while logged in.